The Fabric Warehouse printer writes a table alias after FETCH, so "FROM dbo.orders o" comes back as "dbo.orders FETCH o", which is not valid SQL. A table alias should be written after AS, the same way a column alias is, so that printed scripts stay correct.

In the Fabric StringOutput, PrintTableHintClause writes the table reference. When Alias is set, it then writes Space, KeywordSpace("FETCH") and the identifier. FETCH is simply the wrong keyword here. I'll make it write the same AS keyword the column alias gets, taken through StringResolver.GetString(-322467819) rather than a new literal, so both aliases come out identically. The null-alias branch stays as it is, and the doc comment saying "after FETCH" needs correcting too.

The test should parse a script that has a column alias and two table aliases, one in FROM and one in a JOIN. It then prints the statements with the Fabric StringOutput. The base writer writes separators by name and writes AS as "#" plus its id, so I'll assert on that exact form: id, then the AS marker, then n; and the same between orders and o, and between customers and c. That checks the table aliases match the column alias.